The Backup class keeps its settings and lookup keys in private static fields named with single letters (B, C, D, E, F through K) and a two-letter name (bp). Anyone reading the constructor, the connection-string parsing or the backup filename code has to scroll back to the declarations to work out what each letter means. These fields should get descriptive names that say what they hold: the default backup path, the gbak config key, the default gbak and gfix executable paths, the connection-string keywords, the filename format and the path separator. Nothing the class does should change.

Right now the Backup class declares a set of private static readonly strings with meaningless names. bp holds Path.DirectorySeparatorChar as a string. B is an empty default for the backup path. C is the "GBakBin" app-settings key. D and E are the default full paths to gbak.exe and gfix.exe under the Firebird 2.5 install folder. F through J are the connection-string keywords "user id", "password", "initial catalog", "database" and "data source". K is the format string for the backup filename, built from BACKUP_FILE_NAME_DATE_FMT. The public fields BACKUP_PATH and BACKUP_FILE_NAME_DATE_FMT already have proper names, so the private ones are the odd ones out.

The cost shows up where these fields are used. In the constructor, "GFixBinPath = E" in the fallback when the gbak-to-gfix replace has no effect tells the reader nothing unless they look up E. The connection-string loop that tests StartsWith(F), StartsWith(H) or StartsWith(I) is just as hard to read. Even GetBackupFileName's String.Format(K, now) hides that a date is being formatted into a filename.

I'll rename each field in place, using the upper-case style the public fields already have. The new names are PATH_SEPARATOR, DEFAULT_BACKUP_PATH, GBAK_BIN, DEFAULT_GBAK_BIN_PATH, DEFAULT_GFIX_BIN_PATH, the CONN_ group for the connection keywords, and BACKUP_FILE_NAME_FMT. I'm not folding the separator into Path.Combine, moving the defaults into config, or reworking the parsing loop. Each of those would change behaviour, such as how a trailing separator on BackupPath is handled, and this pass should stay purely cosmetic. The values, the readonly modifiers and the private access all stay as they are.

Each rename has to reach every use. B appears twice in the backup-path defaulting, once in the catch and once in the null check. C is the AppSettings lookup. D and E appear in the else branch and in the catch, and E also appears in the fallback when the replace leaves the path unchanged. F through J appear in the parsing loop. K is in GetBackupFileName, and bp is in the backupFileName concatenation in ExecuteBackup. The fields are private to the class, so no other file can reference them, but I'll still build the project so the compiler catches any use I miss. I also need to make sure no new name collides with an existing member. GBakBinPath and GFixBinPath are properties in a different case, and the uppercase constants don't clash with them.

There is one real subtlety. The connection keywords are compared against str.ToLower().Trim(), so their values must stay lowercase. Renaming the identifiers doesn't touch the literals, and I'll check that I don't reformat them. BACKUP_FILE_NAME_FMT must still be built from BACKUP_FILE_NAME_DATE_FMT. Static initialisation order matters here: the date format is declared before the filename format, so the concatenation sees the initialised value. Keeping the declarations in the same order keeps that true.

For tests, the point is that behaviour is unchanged. A test should check that GetBackupFileName still produces "BrasaDex." followed by the yyyyMMdd-HHmm timestamp and the ".fbk" extension. Connection strings with mixed-case keys and surrounding spaces should still yield the right user, password, database and data source. With no GBakBin setting, the gbak and gfix paths should fall back to the Firebird 2.5 defaults. When the configured gbak path has no lowercase "gbak" in it, gfix should fall back to its default while gbak keeps the configured value.